The PVP (peak battle) formation panel merges the formation slots and the fetter slots into one combined list. In several places it hard-codes the sizes as 6 and 5. The same panel already keeps slot counts, so the literals and the counts can drift apart. If either slot count changes, retinues end up in the wrong slot, clearing an exclusive retinue's slot misses its target, and the combined ID list skips or overruns entries. Every place that splits or merges the two groups should follow the panel's configured slot counts rather than fixed numbers.

Today the panel splits a flat formationID across two arrays. Formation slots cover indices 0–5. Fetter slots start at 6, so their array index is formationID - 6. The same offset appears in several places: the incoming-data branch, the exclusive-retinue removal in the conflict check, and the Get2In1Formation fill. Get2In1RetinueIDs also loops to the literals 6 and 5. Get2In1Formation's fetter loop already bounds itself with fetterCount, and I expect formationCount to sit next to it. So the file mixes named counts with bare numbers for the same quantities. That is the cause: a change to either count silently breaks the index mapping.

I am replacing the 6 offset with formationCount and the 5 bound with fetterCount wherever the two groups are split or joined. I prefer this to new helper methods for the offset math. The counts already exist, the expressions stay simple, and the change touches no behaviour while the counts are still 6 and 5. Two things still need a look. The first branch of the incoming-data check still tests formationID <= 5 as a literal. The fetter branch's upper bound is inclusive, formationCount + fetterCount, so its last accepted ID gives an index equal to fetterCount, one past the end of fetterRetinueIDs. I also need to confirm that formationRetinueIDs and fetterRetinueIDs are sized from the same counts, so the loops never read past their arrays.

A test should set up retinues at the boundary IDs: the last formation slot, the first fetter slot at formationCount, and the last fetter slot. It should check they land in the right array index. It should also check that Get2In1RetinueIDs returns exactly the positive IDs from both groups, and that an exclusive-retinue conflict clears the correct slot in each group.